The telemetry collector plugin's filtering code has built up clutter: locals that are never read, a duplicate assignment, an unused namespace import, and a list copied on every loop pass just to look up positions. It also scatters null-forgiving operators where the values cannot be null, and runs a convoluted cast chain on values already known to be string lists. This makes the search and filter logic hard to read and review. I want it tidied so it reads plainly and compiles without new warnings, while filtering, matching and result status behave exactly as they do now.

The filtering path runs through FilterData, a group-counting routine and a per-property matcher, and it carries a lot of leftover material. In the counting routine, `instance` copies `searchParam.Instance` once and is used only in the anyof early-return check. `IsSearchMatched` is set to true at its declaration and then set to true again a few lines later. Elsewhere a `CommodityDataCommonFormat MatchedDevices` is created inside a branch and never used. The survivors of each property are copied with `ConvertAll(t => t).ToList()`, which is an identity projection followed by a second copy.

The most wasteful spot is the per-property loop. Each pass of `foreach (var deviceByDatatypeId in devicesByDatatypeId)` builds `devicesByDatatype = devicesByDatatypeId.ToList()`, and that copy is only used for `IndexOf` and `Count` to detect the last device. The copy holds the same elements in the same order, and the foreach would fail if the list were changed during enumeration anyway, so querying `devicesByDatatypeId` directly gives the same indices. I do need to confirm that `devicesByDatatypeId` is declared as a `List` there, since `IndexOf` and `Count` depend on it. IndexOf still returns the first equal element, so duplicates behave as before.

In the matcher, after the early return for a null value, `propValue` carries `!` on every `GetType` and `ToString` call. I'll drop those, and for the bool branch use `ToString()!` rather than `?.`, because a bool's string is never null. The `List<string>` branch is entered only when the runtime type is exactly `List<string>`, so the `as IEnumerable<string> ?? Array.Empty<string>()` fallback and the `Cast<object>()` round trip have no purpose. A direct cast to `List<string>` lets me compare the strings themselves with `Contains` and `Equals` instead of calling `ToString()` on elements typed as `object`. A null element throws in either form, so that edge case does not change. In `GetDiagnosticPlugins`, the `Where` already ensures each plugin is an `IDiagnostic`, so a direct cast is clearer than `as` followed by a `!` on the whole tuple.

I considered keeping the `instance` local as a cached value. `searchParam` is not reassigned in that routine, but I still need to check that nothing inside the group loop changes `Instance`. If nothing does, reading the property directly is equivalent and removes one name to track. I'm leaving the tuple order in the return statement alone, because the comment there explains that `FilterData` must run before `ResultStatus` is read. The only change on that line is dropping the `!` on `AllDevices`.

Other things to check: with `System.Collections.Concurrent` gone, nothing else in the file can use a concurrent collection. Removing the `!` on `AllDevices` and on `propValue` must not add nullable warnings, which depends on how the compiler tracks their flow. I'll look at the build output rather than assume.

Tests should show that filtering is unchanged. For allof with multiple devices, an unmatched property found on the last device returns false. For anyof, the last parameter, last property and last device with no match return false. For anyof with a positive Instance, the count of the first group that reaches it is returned. A `List<string>` property should match under both Contains and Exact, and a bool property should match its lowercase text. `GetDiagnosticPlugins` should still yield only plugins that implement both interfaces, each paired with its GUID.